Asking the unit-string converter lookup for a formatter for Mass values does not return a mass formatter, although pressure, density and area all get one. Mass quantities need to display with their unit and the requested format, just like the other quantity types.

The generic lookup picks a formatter by comparing typeof(T) against a chain of known types: Pressure, Density, Area, DateTime, int, double, and so on. Each match calls a dedicated converter (built from the unit and format for Pressure, Density, Area and DateTime) and casts it to Func<T, string>. Mass is not in that chain, so a Mass request falls past every check. Whatever the method does at the end for unmatched types, probably throwing or returning null, the caller gets no mass formatter. I should check that end of the method to be sure.

The fix is one more type check for Mass. Since nothing else is changing, a MassUnitStringConverter taking (unit, format) probably already exists and just isn't wired in. I'll confirm its signature before relying on it. I'll put the check next to Area, among the physical quantities, and ahead of the DateTime and primitive checks. Order doesn't matter for exact type equality, but it keeps the chain readable. The `as Func<T, string>` cast only succeeds when T really is Mass, which the check guarantees. A test should request a formatter with T as Mass, assert it is non-null, and check that a known mass formats with the expected unit and format.